The map-data parsing code passes a `new NumberFormatInfo()` to `float.TryParse` with a redundant `(IFormatProvider)` cast in three places. The cast adds nothing and clutters otherwise simple code. Drop the casts so the code reads cleanly, without changing how scale or position are parsed.

The scale method and `Position()` each call `float.TryParse` with `NumberStyles.Any` and a fresh `NumberFormatInfo`, written with an explicit `(IFormatProvider)` cast. `NumberFormatInfo` already implements `IFormatProvider`, so the compiler picks the same overload without the cast. The cast is pure noise. The surrounding comment says the point of the invariant-style formatter is that '.' is the decimal separator whatever the device culture, and that null or unparsable text leaves 0. Removing the cast touches neither.

I'll strip the cast from the three calls on `mapScale`, `mapX` and `mapY` and leave the style and provider arguments alone. I'm not switching to `CultureInfo.InvariantCulture` or caching the formatter here, because that would be a separate change. Similar casts elsewhere in the project probably get the same treatment. Any test should confirm that "1.5" parses to 1.5 under a comma-decimal culture, and that null input yields 0.